The SECS item to byte conversion code uses a bare single-letter name `s` both for the public `FromSecsItemToByte` parameter and for the loop variable over list children. This makes the encoder harder to read and makes the public signature and its XML doc less descriptive. Give them meaningful names. Behaviour must not change.

Right now `FromSecsItemToByte(SecsItem s)` returns null for a null argument and otherwise passes `s` to `SecsItemHelper.convertSecsItemToByte`. The doc comment carries an empty `<param name="s">`. Inside `convertSecsItemToByte`, the List case writes a header holding the child count, then runs `foreach (SecsItem s in childList)`. Each child is encoded recursively and written to `memory`. The single letter reads like a string and tells nothing about the role. I'll rename the public parameter to `item` and the loop variable to `child`, which matches `childList`.

Only the names change. The null check, the recursion and the write order stay the same. The doc `param` tag has to follow the new parameter name, or the XML docs will warn. One edge case matters: C# callers using the named argument `s:` would break. That is probably rare, but I'll grep for it. Existing encoding tests for nested lists and null input should pass unchanged.